The ToXml serialization helpers across the generated SDT classes all do the same thing: memory stream, XmlWriter that omits the declaration unless includeHeader is set, empty-prefix namespace mapping, serialize, rewind, read back. Yet each class names these locals differently (oStream, ms, mstream, memoryStream, oXmlWriter, oNamespaces, nsSerializer…). This makes the copies hard to compare and maintain. The locals should use one consistent naming scheme everywhere, with no change in behavior or output.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named oStream and an XmlWriter named oXmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It creates an XmlSerializerNamespaces named oXmlSerializerNamespaces and maps String.Empty to sNameSpace, so no xsi/xsd prefixes appear. Then it serializes, seeks the stream back to the beginning, reads everything through a StreamReader and closes the stream. The logic is fine. The problem is that sibling classes spell these same locals several different ways. I'm settling on stream, writer, ns and settings, because these names are short and match what the objects are.

This is purely a rename, so I touch only the stream, writer and namespaces locals here. I leave oXmlSerializer, oStreamReader and sXml alone, since the other files keep their serializer and reader names too. I don't want to turn this into a wider refactor, for example adding using blocks or disposing the writer, because that could change behavior and belongs in its own change. Every reference has to move with its declaration: Create, Add, Serialize, Seek, the StreamReader constructor and Close. The comments stay accurate. The other SDT files get the same renames. A test should compare ToXml output before and after for both includeHeader values and confirm the strings are identical, with no declaration when includeHeader is false and no xsi/xsd prefixes.